When a bill is paid partly with customer credit and the rest by card (payment type 2), the fiscal printers are sent the wrong card amount. The card share includes the credit, so the card line is too large and the payments no longer add up to the receipt total. The Varos printer, for example, should get 30 as credit and 60 as card on a 90 bill, but it gets 90 as card. Every fiscal driver that sends a card payment should send only what is left after cash, vouchers and customer credit.

Right now each fiscal driver that handles PaymentType == 2 works out the card share the same way. It takes FiscalSumBillAmount(), subtracts PaidAmount and VoucherAmount (null counts as zero), and sends the result as the card payment. The Varos path writes it after ESC "P2", the Elcom path sends it as a "5;…;2;0;0;0" command, the Whale/bowa path passes it to payment() as karta, and the CustomFiscal path calls AddPayment with PlatebniKarta. The comment in the bowa branch even says that customer credit is not subtracted there. So whenever CustomerCreditAmount is set, the credit is paid twice, once on its own line and again inside the card line.

The fix is to also subtract CustomerCreditAmount ?? 0M in each of these four places. I keep the per-line rounded fiscal total as the base, and I don't switch to a bill-level total. The other payment lines are probably built against the same rounded sum, and the printer checks payments against the sum of its items. I thought about pulling the remainder into one shared helper. But each driver already builds the expression inline and sends it in its own format, so the smallest consistent change is the extra term in each place. The comments in the Elcom and bowa branches need to say that credit is subtracted too.

Edge cases: when CustomerCreditAmount is null nothing changes, so card-only and cash-plus-card bills work as before. If credit plus cash plus vouchers go over the fiscal total, the card share turns negative. That was already possible with cash and vouchers, and I leave it alone here. I still need to check that each driver really sends the credit line itself (the Varos one appears to use ESC "P4"). If a driver doesn't, that driver's payments would come up short.

A test should use the Varos device with a 90 bill (two items at 45), PaymentType 2, no cash paid, and CustomerCreditAmount of 30. It should check that the device receives "\u001bP4" followed by 30 and "\u001bP2" followed by 60, both formatted with "C".